The method that looks up an achievement description is spelled "GetAchivementDescription" on both social platform classes, Steam and TypeRider. The misspelling makes the API awkward to find and use, so the name should be corrected consistently everywhere it appears.

On SteamSocial, the achievement loader walks indices 0 to 11 and builds each id as "com.melvifen.ACHIEVEMENT_" plus a two-digit number. It fills the array by calling GetAchivementDescription, which just constructs a SteamAchievementDescription for the id. TypeRiderSocial has a method with the same misspelling that searches _achievements for a matching id. Nothing is broken at runtime. The typo is only in the identifier, but it is public API, and anyone searching for "Achievement" will miss it.

I'll do a plain rename rather than keep the old name as a deprecated forwarder. The method isn't part of ISocialPlatform, and the two classes probably have only in-project callers. I'll rename the declaration and the internal call in SteamSocial, then do the same in TypeRiderSocial. Other callers of either class likely need updating too, so I'll search the whole project for the old spelling, including any reflection or string-based lookups. Behaviour is unchanged. A compile check, plus confirming that loading still returns twelve descriptions, is enough.